Right now a dead player has no way back into the game, and players' inputs never move their avatars on the server, so nobody can actually walk around in a networked session. When my local avatar dies, I should be able to ask to come back as the character and skin from my profile. Each client's input frames should move that client's own avatar on the server. Without these two things the game scene can't be played end to end.

Right now AvatarManager subscribes a client's connection to AvatarRegisterState and AvatarReadyToResurectState only. So the server handles registration and resurrection requests, but it ignores CharacterState frames. On the client side nothing builds a resurrection request at all. I'm adding a client-side SendReadyToResurect. It only fires when there is a local avatar, LocalId is in AvatarList, and that player IsDead. It fills the state from StatsProfile's CharacterItemId and SkinItemId, uses SpawnPointId -1, and goes over the reliable channel. The new death panel's Respawn button calls it by that name. The guard matters because a button click can arrive while the avatar is alive or not registered yet, and in that case nothing should be sent.

On the server I'm subscribing ReceiveCharacterState as well. It looks the sender up in ServerOnlyAvatarList by ClientId. It doesn't trust any id carried in the state, so a client can only drive its own avatar. It drops frames that aren't a CharacterState and frames from clients that have no avatar yet. Then it hands the frame to the avatar's CharacterStateProcessor through StateProcesorList[nPlayer.Id][true]. That cast probably depends on the avatar prefab wiring CharacterStateProcessor in as the specific processor. A test should check three things: a frame from an unregistered client is ignored, a frame only moves the sender's avatar, and SendReadyToResurect sends nothing while the avatar is alive.